When a job that has already been dispatched is opened in the driver pay (move) dialog, the "Dispatch Complete" checkbox comes up already ticked. Saving a move then marks the job complete, and it drops off the dispatch board after its first move. The checkbox should instead show whether the job is actually complete. A job should stay on the board across several saved moves until the user ticks the box.

In both places where DrPay loads the job record from TJobNoTable, once when setting up a new move and again when editing an existing one, ChkDispatched is filled from the job's "Dispatched" flag. That flag is true for any job already on the dispatch board. So the checkbox, which users read as "Dispatch Complete", starts out ticked. The save path probably writes its value back as the job's completion state, which closes the job on the first save whether or not the user meant to. The fix is to load the checkbox from the "Complete" field in both spots, so it mirrors what it controls. I am leaving the save logic and the control name alone rather than adding a separate flag.

The test should set up a dispatched job that is not complete and already has one move. It should save a new move and then edit a move, both with the box left unticked, and check that the job stays on the board and Complete stays false. It should then save once more with the box ticked and check that the job leaves the board and Complete is true.